The Storage tab in the main window is an empty page. Selecting a VM or a host shows nothing there, so users have to go elsewhere to see or manage storage. The tab should show the selected VM's disks and let the user rename a disk and apply the change, detach a disk while keeping it, or remove a disk entirely, with a confirmation first. For a host, the tab should list the storage repositories it uses and clearly mark any the host cannot currently see. Tests should cover both views against the test server.

The main window builds a TabPageStorage with no child controls. When the selection changes, the update routine fills the general tab panel (object, connection, BuildList) and stops there. Nothing is ever placed on the Storage page. The storage panel already exists as XenAdmin.SettingsPanels.StoragePanel, so the work is mainly hosting it on that page, docked to fill, and exposing it as an internal field, TheStoragePanel, so tests can reach it the same way they reach TheGeneralTabPanel.

For wiring, I hand the selected object to the panel right after the general tab is built. An SR selection returns early and does not set the panel, because the panel deals with a VM's disks or a host's repositories, and giving it an SR makes no sense. One edge case to check is that selecting an SR leaves the panel holding whatever object was selected before. Since the Storage tab is probably not meant for SRs that should be harmless, but I want to confirm the tab isn't shown with stale content in that case.

The panel uses the header list box, and that control has a behaviour that will show up on the host view. Setting the cell and row-header handlers unconditionally turns grid.RowHeadersVisible on, and the row refresh fills the header cell whenever a header handler exists, whether or not VirtualMode is set. The panel probably switches the same list box between a virtual layout and a plain layout depending on whether it shows a VM or a host, so header cells can leak into the plain layout. I considered resetting RowHeadersVisible inside the panel. A cleaner fix is to give the control a single rule: VirtualMode becomes a real property with a backing field, and its setter makes row headers visible only when virtual mode is on and a header handler has been supplied. Registering the handlers no longer forces headers on, and the refresh fills header cells only when headers are visible. Setting VirtualMode before the handlers would leave headers hidden, so any caller that depends on that order needs a look.

The VM test clones a Debian template, adds a second 1 GiB user disk on Local storage at device 1, and waits until the VM has three VBDs and appears in the tree. The panel should list two rows, probably because the third VBD is a CD drive that is not a disk. Each row should resolve to a real VDI, and the second row should be the new disk. Then the test renames the first disk through the bound NameTextBox and ApplySettingsButton_Click and waits for the server name to change. It detaches the second disk and checks that the VDI survives. It removes the first disk and checks that its VDI is gone and one VBD is left. Detach and remove each open a modal confirmation, so the test uses a small timer-based helper. The helper polls Application.OpenForms for a modal form and sets its DialogResult to OK from inside the modal loop.

The host test checks that the list has one row per PBD, leaving out the SR named "RennoLio Tools". It is unclear why that SR is left out, but I match the panel's filter. Then it unplugs the ISO library PBD and waits for a first-column cell to read ConnectionErrorMessages.STORAGE_NOT_ATTACHED formatted with "ISO library". Reading Cells[0] only works if no row header takes over that text, which ties this test to the list box fix. It also checks that Local storage still shows by name.

Cleanup has to be reliable. The host test re-plugs the PBD in a finally block. The VM test destroys the VM and the second VDI at the end.